In the device selection dialog, typing a management password that is not a whole number from 0 to 65535 throws an unhandled exception when confirming. Examples are letters, a negative value, or anything too large. Invalid input should be rejected without crashing, and no device should be returned.

Right now the confirm handler takes the selected item as a ProV3DeviceClass into _results. If the password box isn't empty, it calls Convert.ToUInt16 on the text. That throws a FormatException for non-numeric input and an OverflowException for values outside the 16-bit unsigned range. Nothing catches either one, so a simple typo brings the app down. The comment above already says the password has to parse as a 16-bit unsigned number, but the code enforces that by crashing. I could wrap the call in try/catch, but UInt16.TryParse says the same thing more directly and avoids using exceptions for normal input errors.

When parsing fails, I set _results to null and return right away. That way the main window's pass is never overwritten with a bad value, and callers see no selection. An empty box still keeps the device's existing PasswordToUnlock, and a valid number behaves as before. Callers reading _results probably need a look to make sure they handle null. A test should cover "abc", "-1" and "65536" each giving null with no exception, "65535" being accepted, and an empty box leaving the password unchanged.